In the single-player campaign battle, a full team-attack gauge does nothing. The ready-to-join button never becomes usable. You cannot pick a card or join, so the team attack never fires and never damages enemies. If the fire answer never arrives, there is also no sign that the attempt gets abandoned. The join button, the two card choices, the awakening card image, the attack effect and the soldiers' power gauge and lock button should all be live, so the whole team-attack flow can be played and tested from gauge-full through to damage.

Today the host's prefab setup wires up much of the SamkinAttackViewManager. The splash, card-awakening and unison-attack containers are found through CampaignHidden on the game manager. Nothing binds the gauge container, and nothing gives it an Animator. The joinButton, cardButtonA and cardButtonB children get no Button or Image components, so clicks and "Down" events sent to them go nowhere. The cardAwakingImage inside the awakening container is never bound either. Soldiers get a Job and a SkillAction but no power-gauge graphic or lock button. No prefab exists for "SamkinAttackEffect_S_001", so the attack effect cannot be spawned.

I want to follow the pattern the file already uses. I look each child up with CampaignChild and attach the components the game scripts expect. The gauge container is visible from the start, so it comes from CampaignChild rather than CampaignHidden. The awakening image is looked up under its already-hidden container. The gauge Animator needs explicit transitions: after STATE_OPEN and STATE_DISMISS it should fall back to STATE_READY. Otherwise a dismissed or aborted attack would leave the gauge stuck in an animation state instead of showing the ready button again. Each soldier gets a GradientColor on "PowGuege" assigned to PowGuegeImage, and a Button on "LockBtn" assigned to LockBtn. The effect prefab gets an Animator plus a SamkinAttackEffect component, like the other prefab registrations here.

Edge cases: the abort path matters as much as the happy path. When the fire answer never comes, the view should give up after its deadline, remove the join-in container and return the gauge to its ready animation. The STATE_DISMISS→STATE_READY transition is what makes that visible. The stubbed server side probably also needs the matching endpoints and fixture data (uattack_info, samkin_attack_join, samkin_attack_fire, samkin_attack_cpu_join). That still needs a check.

Tests should raise uattack_gage to 100 in the initialize fixture and wait for "SamkinAttackReadyShowButtonAnim". They then click joinButton, press cardButtonB to fetch its info, click cardButtonA to join, and assert the join, fire and CPU-join requests. Finally they check that the unison text appears and a damage number lands. A second test deletes the fire fixture and asserts the gauge returns to its ready animation without the join-in container.